The MBOX backup routine keeps the user's Office 365 credentials in a variable named `nc`, which says nothing about what it holds. As part of tidying terse names across the backup code, this variable should read clearly, with no change in behaviour.

Right now the MBOX export builds a `NetworkCredential` from `global_var.userName` and `global_var.userPass`, stores it in `nc`, and passes it straight to `EWSClient.GetEWSClient` together with the Office 365 EWS endpoint. The name is the only problem. Nothing about the connection or the folder listing that follows is wrong. A name like `nc` forces a reader to look back at the constructor to see what it is. Renaming it to `credentials` makes the `GetEWSClient` call read on its own.

I'm doing this alongside the other file's rename of the `val` duplicate-filename counters to `counter`, so the naming stays consistent. It is a pure local rename. The variable is used only on the line that builds the client in this hunk, but I'll check the rest of the method for any later use of `nc`. The compiler would catch any I miss. No test is needed beyond confirming the project builds and a backup still connects and lists subfolders as before.